The shopping-list UI gets its signals from the buy steps through broadcasts, but the cake buy step uses its own event IDs. It sends EBROADCAST.ChangeFloating for the shelf filter and EBROADCAST.OnShoppingList_OnObjBuy when goods are bought. Every other buy step uses different IDs for the same notifications. All buy steps, including cake, should send the same shopping-list filter and "goods bought enough" notifications. That way one UI listener can handle every shelf type the same way.

Today CakeBuyStepManager broadcasts EBROADCAST.ChangeFloating in two places. It sends ESHELVESTYPE.Cake when the buy camera is set up before BeginBuy, and ESHELVESTYPE.None in QuitStep. When every part of the current cake anchor is done, it broadcasts EBROADCAST.OnShoppingList_OnObjBuy with _curCakeAnchor.GoodsName before CheckEndBuy. The other buy managers carry the same meaning under unrelated IDs: ShowBuyCakeTip, GAMESTEP_SHELVES_BEGIN, PAUSETIMING, NotifyChangeBackShelves, MAIN_HIDE_BUTTON, CakeShowed and BuyCountAdd. A shopping-list listener would have to subscribe to all of them. I am moving every buy step onto EBROADCASTEVENT_UI.UIShoppingList_Filter and UIShoppingList_GoodsBuyEnough, cast to ushort like the other broadcasts.

In the cake step only the event IDs change. The payloads stay the same (Cake or None, and the goods name), and so do the surrounding calls and their order. Listeners of the old cake IDs need a look. Anything still subscribed to ChangeFloating or OnShoppingList_OnObjBuy will stop firing, so the shopping-list UI probably needs to subscribe to the new IDs. A test should check three things. Entering and quitting the cake buy step should filter the list to Cake and then back to None. Finishing a cake anchor should send GoodsBuyEnough exactly once with that anchor's name. That event should come before CheckEndBuy runs.